When the cash register stops answering a command, the app waits a full 10 seconds before dropping the link and reconnecting. Status and clock reads are small, so this wait leaves the register's status stale for too long. An unanswered non-print command should drop the link sooner. A print (command 88) should keep its longer allowance.

In TimerCasa_Tick, which runs every 200 ms, the code checks whether a command is pending (NrComSent non-zero). If more than 10 seconds have passed since NrComSentTime, it sets TcpCliClose to drop the link. The same 10-second limit covers every command: the status round, the clock read (32) every second, and a print (88). The clock read is frequent and answers fast, so waiting 10 s for a stalled one is far longer than needed. A print, though, can legitimately take a while on the device.

I'll make the limit depend on the pending command: 10 s when NrComSent is 88, 5 s otherwise. This keeps a single timeout check instead of separate timers per command. The comparison stays strictly greater-than. I'll update the summary comment to describe both limits. A test should cover three cases: a stalled non-print command closes the link after 5 s, a stalled print does not, and a print waiting past 10 s does close.